The dialog save/load tests repeat the same step before every load: each test clears the recorded log by hand just before reloading saved conversations. This is easy to forget when a new load test is added. If it is forgotten, entries recorded before the save leak into the assertions that check what happens after loading, and the failures are confusing. Loading saved conversations in these tests should always start from an empty log, so that each assertion sees only the events that follow the load. This should hold for plain loads and for forward and backward time travel.

Right now the test class has a static Load helper. It takes the saved JSON, reads the active conversations out of the SaveFile, and passes them to DialogSystemInternal.LoadActiveConversations with a scrub amount and a load type. Every test that calls it first calls _log.Lines.Clear() itself. That covers the simple round-trip test, the branch test, the interruption test, the one that runs for 1.5 s before saving, and both calls in the time-travel test, one with TravelForward and 1 s of scrub and one with TravelBackward. The assertions then compare _log.Nodes against timestamps taken after the load, such as "enter 2 @0.5" or "enter 3 @2". So the clear is part of what each assertion means, not an optional tidy-up.

I'll move the clear into the helper. Load has to stop being static, because _log is an instance field. Every call site is an instance test method, so that costs nothing. I'll also add a short doc comment saying the log afterwards holds only what comes after the load, so the behaviour can be read from the helper's signature. I considered adding a flag that controls clearing, or a second helper that doesn't clear. No caller needs the old log across a load, so that would be extra API for nothing.

One edge case is the time-travel test, which loads the same JSON twice. Both times the log is cleared right before the load, so moving the clear into Load keeps the same order. It also matters that the clear happens before LoadActiveConversations and not after. Anything the load itself logs, for example a node being entered at once or an interrupted node being cut again straight away, has to stay in the log, because the interruption test's expectations depend on that. In the first test the Assert.False check on conversation state comes before the clear and does not read the log, so it is unaffected.

I'll remove every manual clear so the helper is the only place it happens. I still need to check whether any other test in the class calls Load without clearing first and relies on the older entries. The existing assertions are the real check: they should pass unchanged, since the log holds the same events in the same order.